The anaerobic digester's minimum volume comes out wrong: it is multiplied by the wrong quantity instead of the detention time. The other calculation path also never fills in the primary and secondary surfaces, minimum volumes and minimum heights, so those results stay stale or empty.

Today the first calculation path takes the sludge volume, Qfs * 100 / (Cfs * 1000), and multiplies it by Te to get Vmin. VminR is then 1.4 times that. Te is not the detention time (it is probably a temperature), so Vmin and everything derived from it are wrong. The minimum volume is sludge volume times detention time, so I multiply by tdet instead.

The second path sets only Vfs before going on to the agitation logic. I have it also compute SupPrim and SupSec as circle areas from Dprim and Dsec. It sets Vmin from tdet the same way, gives VminSec as half of Vmin, and derives HminPrim and HminSec by dividing VminR and VminRSec by those areas. VminR and VminRSec are read as they stand, so I still need to check that they are current at that point. A test should pin Vmin to volFango times tdet, and the heights to the required volume over the area.